The smashbits particle's Update and Draw methods are hard to follow because their locals have meaningless names. In Update, `num` holds the adjusted frame time, `frame` holds the lifetime from before this tick's decrement, and `i` holds the texture cell index taken from `p.flags`. In Draw, `num` holds that same cell index. A reader has to trace each one back to where it is assigned before the flutter logic or the draw call makes sense. Please give these locals names that say what they hold, with no change at all to how particles move, flutter, expire or draw.

Update reads `Game1.frameTime` into a local called `num`. It subtracts the highway drift from `p.loc.X` using the raw `Game1.frameTime`, not the local. Then it passes the local through `Particle.AdjustFrameTime`. From there on that adjusted value drives rotation, the decrement of `p.frame`, gravity on `p.traj.Z`, and the final `p.loc += p.traj * ...` step. A local called `frame` saves `p.frame` before the decrement. The flutter branch compares `(int)(p.frame * 2f)` with the same expression on that saved value to detect a half-second boundary. `i` holds `p.flags` and is checked against cells 23, 24, 25, 308 and 309. In Draw, `num` is again `p.flags`, used as a cell index into the smashbits texture.

The problem is purely one of naming. `num` means two unrelated things across the two methods. `frame` is easy to confuse with `p.frame`, when it actually holds the previous value. `i` looks like a loop counter but is a texture cell. I will rename them to `frameTime`, `prevFrame` and `cell`, and use `cell` in Draw as well so both methods describe `p.flags` the same way.

I considered a bigger tidy-up, such as reading `p.flags` directly or turning the five-way cell comparison into a set lookup. That would change the shape of the code, and the goal is that behaviour is untouched. Plain renames keep every expression identical.

One subtlety matters. The highway drift line must keep using `Game1.frameTime` rather than the new local. The comment there says the drift deliberately uses the raw time before the per-particle adjustment. At that point the local still equals the raw value, so either would compute the same result. Still, I will leave that line exactly as it is rather than "normalise" it onto `frameTime`. I also need to rename every use consistently: the rotation, decrement, gravity, flutter comparison and position update in Update, and the bounds check, texture probe and Draw call in Draw. A missed occurrence would fail to compile, since the old names disappear. The places a slip would compile silently are `prevFrame`, if it were accidentally swapped for `p.frame`, and `frameTime`, if it were accidentally swapped for `Game1.frameTime`. Nothing else in the file should need to change, and these are method locals, so no other code depends on the names.

For testing, there is no behaviour to alter, so a check should pin down that behaviour is unchanged. Given a fixed random seed and frame time, a particle with one of the flutter cells should end up with the same `loc`, `traj`, `size`, `rotation`, `frame` and `exists` after a sequence of Updates as it does today. That sequence should cross a half-second boundary and run in hotel mode as well as normal mode. A negative `p.flags` should still make Draw return early.